Reading a puzzle line or deserializing a saved puzzle should leave every mystery number cell with the right row, column and solution. Right now those three values can only be fixed when the cell is built, so the parser and the serializers cannot reliably fill them in.

In MysteryNumberCell, MysteryRow, MysteryColumn and Solution are readonly ProtoMember fields, while Value and later members are ordinary fields. The parameterless constructor exists for the serializers, and its comment admits that these readonly fields only get values if deserialization manages to set them. Writing to readonly fields after construction depends on each serializer's behaviour, and probably not every serializer in use handles it. Any code that builds a cell first and sets its values afterwards cannot assign them at all. The simplest fix is to make the three fields plain public fields like Value, rather than adding more constructor overloads. With plain fields, every serializer and the Puzzle parser can fill them the same way.

The parameterless constructor's comment still mentions readonly fields, so I will reword it. Code that relied on these values never changing after construction probably needs a look. A test should parse a known line and check that the six mystery cells have solutions 1 to 6 in order, that the last cell reports row 1, column 2 and value 0, and that the given first cell has value 1.